The shared base class for the view managers and the helpers it uses still carry the Prileren prefix, while the surrounding types have moved to the Aks prefix: the main form, the toolbox that supplies strings and message-box titles, and the tree-list sort event arguments. Subclasses such as the production queue view manager can't derive from the base under its new name until the base follows. I want the base manager and everything it refers to switched to the Aks names so the managers build together and run exactly as before.

The abstract base for view managers sets up paging, attaches the filter search control to the view, wraps message boxes, reads resource strings, resets paging when a sort is requested, and blocks operations after a session timeout. It is still declared as PrilerenViewManagerBase, with a protected constructor under that name. It checks whether the application's main form is a PrilerenMainForm. It gets captions and strings from PrilerenToolbox, and its sort handler takes PrilerenTreeListSortRequestEventArgs. The managers built on it, like the production queue view manager, are moving to the Aks names. So the base has to be renamed, and its references have to point at the renamed main form, toolbox and event-args types.

The rename goes only as far as the types that have actually been renamed. PrilerenViewBase, the constructor's view parameter, and PrilerenViewFilterSearch, the filter type, keep their current names for now. Renaming them here would get ahead of the rest of the project. Other managers also mix prefixes during this move. The production queue manager keeps PrilerenFormatFormManager and creates a PrilerenProductionQueueView. The edit feature manager keeps PrilerenUtils as a using alias but points it at AksUtils. I'll follow the same rule: rename what has a new name and leave the rest alone. The constructor signature, the NO_ID and paging constants, and the abstract GetSortingOrderString stay as they are.

The subtle spot is GetFilterSearchControl. It uses a runtime type test on _appContext.MainForm and returns null when the test fails. If PrilerenMainForm were removed, a stale reference would just fail to compile. If it somehow still existed next to AksMainForm, the test would quietly fail and the view would get a null filter search. So the type test and the cast must both name AksMainForm, and I should check that the actual main form is created as that type.

The other changes are mechanical swaps that shouldn't change behavior. The two ShowMsg overloads get their caption from AksToolbox.GetApplicationMessageBoxTitle. GetResourcesString and the session-timeout branch read RELOGIN_Title and SESSION_TIMOUT_Operation_Not_Possible through AksToolbox.GetString. view_SortRequested takes the Aks event args, so whatever view raises SortRequested must declare its event with that type, or the handler hookup in derived managers won't compile. Every subclass also has to change its base type. That includes the production queue manager and probably the other view managers, which still need checking.

The project building is the first check. Beyond that, a test should confirm that a view manager running inside an AksMainForm picks up that form's FilterSearchInstance rather than null. A sort request should reset StartRow and CurrentPage to 1. After a session timeout, the error box should use the relogin title and the timeout message from the toolbox and report that the operation was blocked.